The gap between consecutive level instruction sound clips is fixed at 0.2 seconds for every level type. Some levels need a different spacing so the spoken instructions sound natural. The gap should be adjustable per caller, and current behaviour must stay the same by default.

The base PlayLevelInstructionsAndStartTrial schedules PlayLevelInstructions after a delay. When clips are present, PlayLevelInstructions queues them through trialSoundEngine.QueueSounds with a hard-coded 0.2f gap between sounds, so no caller can change the spacing. The balloon-level subclass overrides the method only to set aidingBird.Flying before delegating to the base. I will add a timeBetweenSounds parameter with a default of 0.2f to the virtual method and thread it through the private PlayLevelInstructions to QueueSounds. An optional parameter with the old value keeps existing call sites unchanged and keeps their behaviour.

Because C# takes default values from the declaration the caller sees, the override has to declare the same parameter and default. It must also pass the value on to base, or it would be silently lost. The cinematic callback in this file now passes 0.2f explicitly, which makes the spacing visible at the call site. Other overrides and callers elsewhere still need a look. A test should confirm that QueueSounds receives the given gap and that calls without the argument still get 0.2f.